The serializer used by the Silverlight control tests breaks on ordinary objects. Serializing a string, or a struct that has a null string field or a List field, throws instead of producing an element. With more than one class key registered, the "closest parent type" lookup can return a wider class than it should. Ignoring several attribute names on a base type such as UIElement leaves every name after the first one on derived controls like Button. All of these should just work so that test output is complete and predictable. The existing tests should be extended to cover each case.

Several separate bugs in the serializer show up together. Attribute collection calls pi.GetValue(o, null) on every readable property whose type does not derive from FrameworkElement. RoundDoubles does the same on read/write ones. Indexers also pass those checks: string's character indexer is readable, and List's item indexer is read/write. Calling GetValue on an indexer with no arguments throws. I will skip any property whose GetIndexParameters() is non-empty, in both places. In RoundDoubles, a null value only has an explicit case for int, so it falls through to the branch that reflects over its properties. I will treat null like int and leave it alone. That matters for a struct field such as a null Label.

FindClosestParentType decides whether to replace closestClass with toCheck.IsInstanceOfType(closestClass). closestClass is a Type object, so this asks whether a Type instance is a toCheck, not whether toCheck is narrower. The answer then depends on key order. The comment already states the intent: a narrower class wins whatever the order. closestClass.IsAssignableFrom(toCheck) expresses exactly that.

For ignored names, CheckIgnoredTypeAttributeName caches an inherited hit by adding the derived type with a list holding only the current name. After "Opacity" hits for Button, Button has its own entry, and "Visibility" is no longer looked up in UIElement's list. Copying the parent's whole list into the new entry keeps the cache correct, and the doc comment needs to say so. The tests should pin down that a string serializes with Length "2". They should check that a Mark with a null Label gives "Null" and that its Value rounds to "0.1235" even when it carries a List. Closest should return Control for Button whichever order UIElement, Control and object come in. A Button serialized with both UIElement names ignored should have neither attribute. That needs a small Ignore helper on TestSerializer.